Setting an item icon's id currently depends on looking the item up in master data, so an id without a loaded item entry shows the error icon. The icon should show the item's image from the id alone, since only the id, not the item's kind, is known there.

Right now the itemId setter stores the id, fetches the item through MasterDataManager.GetItem, and passes it to SetUpItem; if that returns false, it calls ShowError. The setter therefore fails whenever master data has no entry for the id, and it pulls in kind-specific setup even though the caller only has an id. I plan to have the setter build the sprite name from the id with ITEM_SPRITE_NAME_FORMAT and pass it to SetIconSprite. No master data lookup happens, so the Cyvarix.Common using can go, assuming nothing else in the file needs it. SetUpItem itself stays as it is for callers that already hold an item.

One trade-off is that an id with no matching sprite no longer gives the explicit error icon. What happens then depends on SetIconSprite, and I still need to check how it handles a missing sprite. A test should check that setting itemId stores the id and requests the sprite named by the format for that id, with no master data involved.